Folders in the user-defined field setup are being listed as if they were fields. In the field picker, a folder such as "Billing" shows up as something you can choose, next to the real fields inside it. That is confusing and lets users pick something that holds no value. Folders should stay out of the definition list entirely. Fields that sit in an inactive folder, directly or several levels below one, must still be flagged as being in an inactive folder. Fields outside such folders must not be flagged.

At present the definition read in `Udfs.Read` walks every setup that matches the key and owner type. It turns each one into a `UdfDefinition`, and folders are included. `PropagateInactiveFolders` relies on that. It keys every definition by its folder plus field name, then for each definition walks up the folder chain through that dictionary, with a guard of 64 steps. It sets `InInactiveFolder` when an ancestor definition is `Inactive`. So the folders have to be in the list for the propagation to work, and being in the list is what puts them in the picker.

I want to exclude `UdfSetupFolder` setups in `Read`. That alone breaks the propagation, because the folder definitions it walks through would be gone. Rather than keep folders in the list and filter them out in every consumer, I'll have the propagation get folders from the store itself. It reads all `UdfSetupFolder` setups and builds the full path of each inactive one with the existing `FolderPath` helper. Each path gets a trailing backslash. A definition is marked when its `Folder` plus a backslash starts with one of those paths. A prefix match covers nesting at any depth with no explicit chain walk. The trailing separator keeps a folder named "Bill" from matching "Billing". A field with an empty folder becomes just a backslash and matches nothing. The comparison is ordinal, which is as strict as the old dictionary lookup. The old loop guarded against cycles. Whether `FolderPath` tolerates a cyclic or broken parent chain still needs a look.

The static method now needs the store, so its signature gains an `AbStore` parameter. The public `PropagateInactiveFolders` wrapper on the access object passes `Store` through, and its own signature stays the same for callers. The new version reads `Inactive.Value` from the setup rather than `Inactive` from a definition. It also reads folders regardless of owner type. That should be harmless, since only paths of real parent folders can match.

Tests should pin down three things. The picker no longer offers a folder as a selectable entry. A field two levels under an inactive folder, in an active subfolder, is marked. A top-level field is not marked, and the folder names themselves are absent from the definition list.